On the Debloat page, "purge selected" ignores the checklist. It runs exactly the same purge as the quick-purge button, so whatever boxes the user ticks or unticks has no effect on what gets removed. Ticking specific apps should limit the purge to those apps, while quick purge keeps removing the recommended set. Otherwise the checklist misleads users about what will be uninstalled.

Right now quickPurgeBtn and purgeSelectedBtn both call StartBloatPurgeOrchestratorAsync with no arguments. The purgeSelectedBtn handler never reads checklistItemControls, so the checkbox state it keeps is thrown away. The select-all and deselect-all handlers only flip IsChecked and nothing ever consumes it. To fix this I change the selected-button handler so it gathers the rows whose checkbox has IsChecked == true. It then flattens each row's item PackagePatterns and passes that sequence to the orchestrator. That requires the orchestrator to take an optional pattern collection, and with no argument it falls back to the recommended list.

I'm passing patterns rather than names because a group can cover several AppX fragments, and the curated list matches by substring. I'll update the comments on both buttons, since they currently say the purge gets nothing from the page. One edge case: if nothing is ticked, the sequence is empty, not null. The orchestrator probably needs to treat empty as "do nothing" rather than fall back to the recommended set, and I should check that. A test should confirm that only the ticked rows' patterns reach the purge, and that quick purge still targets the recommended apps.